Opening the selector's list can push a selection back to the view model, because the list's current selection is reported as a user change while it is being set up. Switching DisplayMember or multiple-selection mode can also leave the displayed text stale. Setting up the list should never alter the bound selection, and the item text should follow those property changes.

When the collection view is configured, the SelectionChanged handler is attached before the branch that assigns either the pending selection (multiple mode) or CollectionView.SelectedItem = SelectedItem. The comment right above says the handler should be attached only after ItemsSource, SelectionMode and the selection are set up, yet the code attaches it first. So assigning the initial selection fires OnCollectionViewSelectionChanged and feeds it back into the view model. I'll move the subscription below the if/else so it follows the comment. That is simpler than a suppression flag and keeps the handler only for real user actions.

Separately, when DisplayMember or IsMultipleSelectionEnabled changes, UpdateCollectionView runs but the cached DisplayTextAccessor survives. It probably still formats text with the old member. I'll reset it to null in that branch so it gets rebuilt.

Tests should check that opening the list in single and in multiple mode makes no selection writes to the view model, and that changing DisplayMember updates the shown text.